The toolbar manager's menu-mode methods have misleading names. The method that leaves menu mode is called as if it only reset keyboard navigation, and the methods that enter menu mode are named after tool dragging. Readers keep misreading call sites. Please name them for what they do.

Right now ResetNavigation only acts while InMenuMode is set, and it clears that flag first. In practice it leaves menu mode: it tears down the active tool, capture and popups, which a comment elsewhere notes are left for it to handle. Its counterparts, BeginToolDrag and BeginToolDragCore, are what open a dropdown from the keyboard or a click and put the manager into menu mode. They have nothing to do with dragging. The names hide this pairing, especially next to EnterNavigation and LeaveNavigation, which handle keyboard focus separately. The new names make the pairing plain: ExitMenuMode, EnterMenuMode and EnterMenuModeCore.

This is a pure rename with no change in behaviour. I'm not adding wrappers or keeping the old names, because the methods are internal. Every caller has to move together: here, in the keyboard handler, the mouse handlers, the customize and image-edit paths, and the merge code. The comment that mentions the old name needs updating too. After that I should search the project for any stray references. The existing tests just need to keep passing; no new behaviour is involved.